In GetGsm610Decoder, the local variable names read backwards. The PCM format built from the caller's destination is called the source, and the GSM 6.10 format that ACM suggests is called the destination. Anyone checking the decoder, or comparing it with the encoder, has to untangle this to confirm the converter is built the right way round. The names should match their roles, and behaviour must stay exactly as it is.

Right now GetGsm610Decoder copies the fields of `dst` (format tag, sample rate, bits per sample, channels, block alignment, average bytes per second) into a WaveFormatEx named fmtSrc. It passes that to ACM.FormatSuggest with WAVE_FORMAT_GSM610 and stores the result in fmtDst. It then constructs AcmGsm610AudioFormatConverter(fmtDst, fmtSrc). The code works, because the arguments are swapped at the call to cancel out the swapped names. But the call reads as destination-then-source, so it looks like a bug even though it isn't one. For a decoder, the GSM 6.10 format is the input and the PCM format from `dst` is the output. I'll name the PCM structure fmtDst and the suggested GSM structure fmtSrc, then pass them to the converter in natural order as (fmtSrc, fmtDst).

This is a pure rename. The same values reach FormatSuggest and the same values land in the same constructor positions. I won't touch the converter's parameter order or FormatSuggest's signature; the point is to make the call site honest. Other naming cleanups in the library are independent and need no coordination. A test should pin down that the decoder's converter still gets the GSM 6.10 format as its input and the PCM format described by `dst` as its output. It should also check that decoding produces the same output as before.